The serial-port tests carry a private helper whose only job is to read one byte from a port and cast it. It adds a layer of indirection for something a plain cast on the port's own read expresses just as clearly, and it makes readers jump to find out what it does. Please tidy the tests so they read bytes from the port directly, without changing what any test checks.

Right now the test class has a private static `ReadByte(SerialPort port)` that returns `(byte)port.ReadByte()`. Several places call it: the frame reader loops on it until it has at least four bytes and the bytes fourth- and third-from-last are 0x10 and 0x03 (DLE ETX followed by the two CRC bytes). The receive test also uses it to assert the terminal gets NAK after the bad frame, ACK after the good frame with a trailing byte, and NAK after each of the three repeated bad frames. The helper does nothing beyond the cast, so it is pure indirection. I'll delete it and write `(byte)port.ReadByte()` or `(byte)terminal.ReadByte()` inline at each call site.

Behaviour has to stay identical. `SerialPort.ReadByte` returns an int, and -1 at end of stream would cast to 0xFF. The helper handled that the same way, so inlining keeps it unchanged, and I won't add a check here because that would be a separate change. The cast does not matter for the assertions: `Assert.Equal` compares against the byte constants `NAK` and `ACK`, and an int would only make the generic overload infer `int` and compare the same values, but I keep the cast at every site. I'll search the file for any other `ReadByte(` callers so nothing is left pointing at the removed method. There is nothing new to test. The existing frame, NAK/ACK and retry-exhaustion tests should pass as they did before, and that is enough.